Two problems in the MT dish configuration form. First, when an earlier operation throws, the exception is swallowed silently and the user gets no feedback. Second, dish mapping carries on sending later batches after one batch fails. Failures should be visible to the user, and mapping should halt at the first failed batch.

Near the top of the form there is a catch (Exception) block with an empty body, so any error there simply disappears. I'll capture the exception and show its Message in a MessageBox, so the user at least learns that something went wrong and why.

The mapping loop splits modellist into batches of num using Skip((k - 1) * num).Take(num). Each batch goes to _mtService.DishMapping, and the string that comes back in _strResult is overwritten on every pass without being checked. So a failed batch is followed by the remaining ones, and only the last response is left. After each call I'll deserialize _strResult into CommonResponseModel and break if the model is null, data is null, or data lowercased is not "ok". Because of the break, _strResult keeps the failing batch's response, which the code after the loop can then report. I still need to check how that code reads _strResult. Deserialization can throw on malformed JSON, and I haven't confirmed that anything catches it. A test should check that mapping stops after a batch whose data is not "ok", and that a null or empty response also stops it.